The table-returning functions generated by the store DSL are not accepted by SQL Server: the CREATE OR ALTER FUNCTION ... RETURNS TABLE text wraps its RETURN in a BEGIN/END block. Calls that assign a scalar function's result to a variable also leave out the schema, so SQL Server cannot resolve them. Generated functions should be created and called successfully.

Both table-function builders in Function<T> write "RETURNS TABLE", " AS", then " BEGIN", " RETURN (", the nested Procedure<T> body, the closing parenthesis and " END;". That BEGIN/END form is only valid for scalar and multi-statement functions. An inline table-valued function must be just AS RETURN ( select ), so I drop the BEGIN and END lines in both overloads and leave the RETURN ( ... ); wrapping as it is. Declaring a full multi-statement table function instead would need a table definition that the DSL does not have, so the inline form is the right fit. The scalar path writes SET @name=functionName(...). SQL Server requires scalar UDFs to be called with a schema, and the CREATE statements already use dbo., so the call becomes dbo.functionName too.

Removing END; has a knock-on effect. The runner that executes the function script splits it on "END;" and re-appends the terminator, so inline functions would be merged with their neighbours. That split has to cut where each new function starts instead. A test should pin down that the generated table-function text has no BEGIN/END around RETURN, and that the SET call is prefixed with dbo.